The app needs to create hosted PostgreSQL databases that users can later claim to their own accounts, and the address of that service must be configurable. The server-IP lookup also calls a fixed external address that cannot be redirected, for example for testing or other deployments.

ApplicationSettings already exposes external service addresses such as GoogleApisUrl. Each reads a ZENRILIN_ environment variable through ReadVariable and falls back to a default. The server-IP endpoint in the controller instead calls a literal ipify URL inline, so it cannot be overridden. The new claimable-database code needs a base URL for the hosted-database API, and I want that overridable in the same way. I add NeonUrl, read from ZENRILIN_NEON_URL and defaulting to the console host. ClaimableDatabase builds its /api/v2 paths on that value. I also add ServerIpUrl, read from ZENRILIN_SERVER_IP_URL, with the current ipify address as its default.

I keep these as settings properties rather than constants in each caller, because tests and alternative deployments can then point them at a stub. The defaults keep today's behavior when the variables are unset. The controller switches to ApplicationSettings.ServerIpUrl. A test should check that each property returns its default when the variable is absent and returns the override when the variable is set.